The shared multi-panel edit form misbehaves in several ways. Panels only get their dropdowns, default dates and attachment types filled if each derived form remembers to initialise them itself. Clicking Edit unlocks only the first panel. A successful save leaves every panel still editable. Saving and temporary saving skip panel validation entirely. When a step is opened from the to-do list, the form may resolve a different workflow message than the one the user actually opened. The base form should handle all of this consistently for every form built on it.

Right now the base form keeps an editList of UCEditBase panels but does little with it. DoEditClick sets only editList[0].Action to Edit. DoSaveClick calls DoSaveCommand and ignores what it returns. Both DoSaveCommand and TemporarilySaveCommand call RunCommand(DoSave) without validating anything. Panel initialisation happens in the derived forms. FormEditZBGG, FormEditZBGGWszb and FormEditYQZB each keep their own ucInited flag and call their panel's InitData at the top of LoadData. Every new form has to copy that pattern, and a form with several panels initialises only the one it names.

I'll move initialisation into the base class as an override of InitData, guarded by a one-time flag. It calls InitData on each panel in editList. The panels have no shared typed InitData, so I'll find the parameterless InitData by reflection and invoke it only where one exists. Panels without it are skipped and nothing breaks. LoadDataPK(id, mode) will call InitData before LoadData, so it runs on first load. Once that is in place, the three derived forms drop their ucInited flags and their own InitData calls. Otherwise the panels would initialise twice. I still need to check the other subclasses of FormEditExBase for the same pattern.

For editing, every panel goes to LZDataAction.Edit. After a save, I'll switch them all back to View, but only when DoSaveCommand returns true, so a failed save keeps the user's input editable. Saving will run DoValidate before DoSave inside RunCommand, short-circuiting so nothing is saved when validation fails. Temporary save gets the same treatment. Its comment says it behaves like save and forms tell the two apart with their own flag. I should confirm that validating on a temporary save is acceptable for existing forms, since some may have relied on saving incomplete drafts.

The workflow issue comes from LoadFlowStep. It calls LoadDataPK, and in workflow mode LoadData calls InitLogicData(GetWorkflowMsgId(id, pkBindMode)). Only afterwards does LoadFlowStep call InitLogicData(messageId). So the flow actions are built from a looked-up message id, which may not be the step the user opened from the to-do list. I'll store messageId in a field before loading, and have LoadData prefer that field, falling back to the lookup when it is null. The second InitLogicData call in LoadFlowStep can stay as it is. The field persists for the life of the form. That is fine, because a form opened for one step stays on that step.

Tests should check four things. InitData runs once per panel across repeated loads. Edit and a successful save change the Action of every panel, and a failed save changes nothing. A validation failure stops DoSave for both save and temporary save. LoadFlowStep passes the given message id into the workflow initialisation inside LoadData.